Two local variable names in the battery status code mislead readers. In the power check timer handler, the interval variable is named as if it held milliseconds, but it holds seconds. It is multiplied by 1000 only when the timer is started, and it is added directly to a seconds counter. In the status update path, the variable holding the newly determined battery state is named as if it were a call type. Both names invite real unit or meaning mistakes in later edits. Rename them to say what they hold, with no change in behavior.

In `OnPowerCheckTimerElapsed`, the local `repeatMs` starts at `POWER_CHECK_TIMEOUT_MINIMUM_SEC`. It is then set to 60, 120 or 180 depending on the config and on the UPS or external battery readings. Each assignment carries a comment like "Every minute" or "Every two minutes", so the values are plainly seconds. The name says milliseconds. The code already works in seconds: the value is added to `mSecondsSinceLastUnplugACPowerPrompt` and compared with `POWER_CHECK_TIMEOUT_SEC`, and the timer gets `repeatMs * 1000`. So the logic is right and only the name is wrong.

That wrong name is a trap. Someone who believes the variable is in milliseconds could "fix" the `* 1000` at the timer start, which would make the check loop run a thousand times too often. They could also add a millisecond value into the seconds counter for the unplug prompt. Calling it `repeatSeconds` makes the existing multiply read as the obvious conversion. It also lines up with the `_SEC` constants and the `mSecondsSince...` field.

I could instead keep the variable in milliseconds and scale each literal by 1000. That would change every assignment and the accumulator. The counter would then need a division, or its own rename and a change to how it is compared with `POWER_CHECK_TIMEOUT_SEC`. That spreads risk across more lines for no gain. The seconds constants and the seconds counter both suggest seconds is the natural unit here, so renaming is the smallest correct fix.

The second rename is in the status update path. The result of `DetermineBatteryStatusStateFromBatteryControlStatus(Status)` is stored in `batteryStatusInfoCallType`. It is compared with `mCurrentBatteryStatusState`, passed to `BatteryStateToToolStatusUpdate` as the to-state for the database update, and then assigned to `mCurrentBatteryStatusState`. It is a battery status state, not a call type. `newBatteryStatusState` reads correctly next to the current state it is checked against.

Both variables are locals, so the rename stays inside their methods. I need to catch every use within them: the default value, each branch in the UPS and external battery ladders, the NanoFrontPanel branch, both touches of the unplug prompt counter, and the final `Start` call. One missed reference would fail to compile, which is the safe kind of failure. No field, constant, or public name changes, so other code is not affected. The comments on each assignment stay as they are.

Because behavior must not change, a test should confirm the same outcomes as before. The timer should restart at 60 seconds times 1000 for NanoFrontPanel. With a UPS, the interval should be the minimum below 50, 60 seconds below 60, 120 below 70, and 180 otherwise. When AC is present and the external battery has a recoverable charge error, the prompt counter should grow by the interval in seconds. The sound should play once the counter passes `POWER_CHECK_TIMEOUT_SEC`, and the counter should then reset to the interval. For the status rename, a state change should still trigger the database update with the correct from and to states, and the current state field should be updated.